When a mushroom's mound tip ends, or when the mushroom is reset for reuse, its MoundTip animation keeps running. The mound-find hint can then reappear or linger on a mushroom that should no longer show it. The tip coroutine should really stop in both cases.

Right now Garden starts the tip with StartCoroutine(mushroom.MoundTip()) on itself and throws away the handle. MushRoom later tries to cancel it with StopCoroutine(MoundTip()). That call creates a fresh iterator, so it matches nothing. It is also made on the mushroom's own MonoBehaviour, not on the Garden that owns the coroutine. The isTipingMound flag is cleared but the loop goes on. This happens in the handler near line 1076, which also resets the IsMoundFind animator bool, and in the reset path near 1608.

The fix is to keep the Coroutine that Garden's StartCoroutine returns in a public field on MushRoom, moundTipCoroutine, hidden from the inspector. Both stop sites then call StopCoroutine on MonoSingleton<Garden>.Instance with that handle. I could instead start the coroutine on the mushroom itself, but Garden probably starts it there for a reason, such as the mushroom possibly being inactive. Keeping the Garden as owner is the smaller change.

Edge cases: the handle could be null if isTipingMound is set without going through Garden, or if Garden is gone at teardown. Both of those are worth a look. A test should check that after either stop path, MoundTip no longer advances.